The generated view that lists priority schemes compares against PriorityTypeEnum.Matrix. That no longer lines up with the member names now used across services and views for the two priority types. Matrix schemes need to keep showing their urgencies×impacts size, for example "3×4", while every other type shows only its name.

This compiled Razor view writes the scheme's type name. For matrix schemes it then adds "{urgencies}&times;{impacts}", taken from the counts of PriorityUrgencies and PriorityImpacts. The test compares against PriorityTypeEnum.Matrix. The other views and the priority service are moving to PriorityMatrix and SimplePriority. Examples are _TicketView_Priority, which used Default/Matrix, and _NewTicketPriorities, which used OnlyValue/TwoValues. If Matrix no longer exists, this view probably fails to build or to render. If it still exists under another meaning, the size label silently disappears.

The fix is to compare against PriorityTypeEnum.PriorityMatrix and leave the formatting and the empty string for other types alone. I could keep an alias in the enum instead, but that keeps the naming drift alive. The .cshtml source behind this generated file probably needs the same edit so a regeneration does not bring the old name back. A quick test: render a matrix scheme with 3 urgencies and 4 impacts and check that the cell shows 3×4. A simple scheme should render nothing after its type name.